On quote detail lines, setting the VAT-inclusive unit price leaves the exclusive price as it was, and setting the exclusive price leaves the inclusive one as it was. Changing the VAT type leaves the inclusive price unrecalculated too. Whichever price is set should fill in the other, so the two always agree before totals are worked out.

The property-changed handler on the quote detail reacts to a quantity change by updating measures. When a stockno is present, a _ddx is loaded, and the property is neither a linetotal nor vatamount, it calls Calc and then tells the parent quote. Nothing keeps unitprice_inc and unitprice_exc tied to each other, so after Calc the prices can disagree. The sales order detail has the same gap. I am adding the same logic to both, with the same comment, so the two stay consistent.

Inside that existing branch, and only if vattypeno has a value, I load the Vattype. A change to unitprice_inc derives the exclusive price. A change to unitprice_exc or to vattypeno derives the inclusive price. Either way the result is rounded with SmartRoundPreferRoundNumber. This happens before Calc, so Calc sees matching prices. Setting the derived price would raise a PropertyChanged event of its own and compute the first price back from it, which could drift with rounding. To stop that, I wrap the assignment in SuspendPropertyChangeEvent and ResumePropertyChangeEvent.

If vattypeno is empty, nothing is derived. Tests should check that setting either price yields its counterpart under a known VAT type, that a VAT type change recalculates the inclusive price, and that the price just set is never rewritten.